The map battle boat's sprite animation has no test coverage. Nothing checks that it shows the right frames of its 5x5 sprite sheet, moves one frame per step, and wraps back to the first frame after the last one. I want a regression test so that a break in the frame-to-UV mapping or the looping gets caught.

The boat component, MapBattleBoatUVAnim, takes a UVAnimStruct with a start frame, an end frame and a speed. On the renderer's material it then sets the "_MainTex" texture offset as the clip advances. My expectations come from the 5x5 sheet layout: each cell is 0.2 wide, and frame 1 sits in column 1 of the top row, so its offset is (0.2, 0.8). I still need to check this against the component's own math instead of assuming it, especially the zero- or one-based frame index and whether rows are counted from the top.

The test resets EngineLoop and builds a boat with a MeshRenderer whose material uses the Unlit/Transparent shader. It plays frames 1 through 3 at one frame per step. It checks the offset right after SetPlayUVAnim, then after each step: (0.4, 0.8), then (0.6, 0.8), then back to (0.2, 0.8). That last check pins down the loop edge case, where the clip must return to the start frame, not frame 0 and not past the end frame. Only a test is needed here, with no production change. The exact Vector2 equality assumes the offsets come out exactly equal, so that is also worth a look.